Chest rewards never hand cards to the first character in the roster. Neither the guaranteed cards nor the extra cards from a Common, Rare or Epic chest ever go to that character, so a player who wants that character can never get its cards from a chest. Every character in the list, including the first, should be able to receive either the guaranteed share or the other cards. The chest test should also check this instead of only counting cards.

When a chest's cards are built, the character is picked with UnityEngine.Random.Range(1, cardTypes.Count). This happens once for the guaranteed character and again for the later picks. Unity's integer Range leaves out its upper bound but includes the lower one, so index 0 can never come up. The fix is to start each of those calls at 0, in both chest card paths. I am not adding an offset or a special case for the first character, because nothing suggests index 0 was ever meant to be skipped. Tyron still needs a separate look, since the existing asserts expect the owned result to hold Tyron with guaranteedCharacterCards.

The current chest test checks counts, the Defult exclusion, the epic sums, items and the coin range. None of those would notice a character that never gets picked. I will seed with UnityEngine.Random.InitState(1) so the run is deterministic. Over the 30 rounds, I will collect the key that received guaranteedCharacterCards from each GetCharacterCard draw, and separately the non-Tyron keys from Common chests. The test will then assert that five distinct characters received the guaranteed cards, and that Nyx turns up among the Common extras. Nyx is probably the first entry in allCharactersData. Fixing the seed matters here: distribution checks over random draws need a stable sequence, or the test would be flaky. The existing asserts that Defult never appears and that drawn card counts match owned.Count must still pass once index 0 becomes reachable.